The tessellation code no longer compiles. Wherever it writes plain `Utilities.halfpi`, `Utilities.twopi` or `Utilities.Clamp`, the compiler now finds the geometry project's own `Utilities` namespace instead of the math library's `Utilities` class. The same happens in the mesh, tracing and tree-structure code. I want these calls to reach the math helpers again so the geometry assembly builds. The diagonal-scoring and point-containment results must stay exactly as they were.

Two routines in this polygon code use the shared math helpers. The diagonal-balance score takes each of the four included angles at the reflex and diagonal vertices, measures how far it is from `halfpi`, and sums those deviations. The winding check adds up arcsines of clamped cross-product lengths, corrects each one by `halfpi` when the included angle is obtuse, and compares the total against zero and `twopi`. All of these are written against a bare `Utilities`. The cause is C# name lookup. The code sits inside `BrileDor.Geometry.Tessellation`, and the compiler searches the enclosing namespaces before it reaches the file-level usings. Because `BrileDor.Geometry.Utilities` exists (`MeshAndPolylineTool` lives there), the name binds to that namespace, which has no `halfpi`, `twopi` or `Clamp`.

I considered a file-level alias, but it would not help. Such aliases are consulted only after the enclosing namespace members, so `BrileDor.Geometry.Utilities` would still win. Renaming the geometry namespace would ripple through far more code. The smallest fix that is clear to read is to write `MathLib.Utilities`. From inside `BrileDor.*`, `MathLib` resolves to `BrileDor.MathLib`, so the calls reach the class the code always meant. I apply the same qualification wherever else the bare name appears, including `Clamp`, `Swap` and `GetDoubles` in the mesh, tessellator, tree and polyline code. In the tracing code I spell out the fully qualified `BrileDor.MathLib`. An old alias pointing at `BrileDor.MathLib.Utilities.UtilityMath` also has to go, since `Utilities` is no longer a container it can resolve through.

Only the name binding changes, not the arithmetic. A build of the assembly is the first check. Beyond that, tests should confirm the containment check still reports a point inside a simple square as inside and a point outside as outside. They should also confirm the balance score is zero for a diagonal that meets every adjacent edge at a right angle.